The rose plot form reaches its child controls and its background worker through a thick layer of Get…/Set… wrapper methods, such as a getter for the plot worker or the main tab control and a setter to store the plot picture box back. They add nothing but noise and make the form's code harder to read and search. I want the form to read and write these members directly, as ordinary WinForms code would, with no change at all in how the form behaves: paging through tabs, drawing the plot, cancelling it and resizing the splitters must work exactly as they do now.

Right now most touches of a control on RosePlotFrm go through a method call. The handler that starts the drawing calls GetPlotWorker().RunWorkerAsync(...). The DoWork handler fetches the worker with GetPlotWorker(), passes it to RosePlotRenderer.BuildRosePlot, and then stores it back with SetPlotWorker(Worker). The completed handler loads the metafile into the picture box using GetPlotPictureBox and SetPlotPictureBox. InitializeButtons, SelectOrangeButton and the key handler also go through GetMainTabControl, GetBottomBlueBorderPanel, GetCloseButton2, GetXAxisLine and GetSecondaryActionButton. None of these wrappers does anything beyond returning or assigning the underlying member. The getter calls make conditions like the axis-line-height test in the arrow-key navigation harder to read than they need to be.

The plan is to swap each wrapper call for direct member access: MainTabControl.TabPages, BottomBlueBorderPanel.Controls, XAxisLine.Height, PlotWorker.RunWorkerAsync, and plain assignments such as PlotPictureBox = CType(Picture, PictureBoxNC) in place of the setter calls. I keep the local-variable round trip around BuildRosePlot, LoadImageFile and ApplyToggleButtonStyle instead of collapsing it. Those helpers take their control arguments as Button, PictureBox or BackgroundWorker, and they may take them ByRef. Passing a local and assigning it back keeps the exact semantics the setters had, including the CType narrowing back to PictureBoxNC and ButtonNC. Passing the member straight in would be tidier, but I would first have to confirm each helper's parameter modes, and that is out of scope here.

Before I remove any call I have to check that each Set… really was just an assignment. If a setter also hooked events, invalidated layout or did other work, a bare assignment would quietly drop it. The members are probably designer fields, and some may be declared WithEvents. Assigning the same instance back to a WithEvents field detaches and re-attaches its Handles handlers, so it should behave the same as the old setter, provided the setter assigned the same field. A stray assignment to a different name would be a real behaviour change. In ActivateNcButton and DeactivateNcButton the target is read with GetOkButton() and written back to OkButton2. I keep that pairing exactly as it is, because this change only swaps the setter for an assignment. Whether those two names refer to the same control still needs a look on its own.

The migration is partial. GetNcPanel, GetOkButton, GetMainSplitContainer2, GetButtonOrange2 and several combo-box getters stay for now, so both styles exist side by side for a while. The other partial files of RosePlotFrm change in the same way: the load code, the closing code with its splitter write-backs and PlotWorker.CancelAsync, and the combo-box dispatch that compares against control names. Once nothing calls a given wrapper, that wrapper can be deleted. I need to search every file for remaining callers before removing any, and leave the ones still in use.

One thing to watch is member access inside Case expressions and in the `Me.PlotButton` form used elsewhere. Where a local and a member share a name, apart from casing, Me. qualification keeps the reference unambiguous. I should also keep the same order of operations in SelectOrangeButton's two passes over BottomBlueBorderPanel.Controls, because the first pass stops at the first matching control.

For testing, the project must compile. A smoke test should pin down that the form loads and the initial page is shown via CloseButton2. Up and down arrow keys should move between orange buttons. A plot should run, complete and load into the picture box when the form is not minimized, and cancelling on close should still leave the splitters restored. Each of these should match what happens before the change.